Point monitor handlers in LanlaZa.EditorInput can learn whether a point was computed, but they cannot read the points themselves. These are the last point, the raw cursor point, the computed point, the Cartesian-snapped point, the gripped point and the object-snapped point. Without them, a handler cannot react to where the cursor actually is or what it snapped to. The input-point object should expose each of these as a read-only property.

The input-point wrapper holds a native pointer, m_pInputPoint, and already exposes members such as PointComputed that read through it. It has no accessors for the point values the native input point carries. To use them, a monitor would have to reach into native code itself, and the wrapper is there to spare callers that. I am adding six read-only Point3d properties. Each one calls the matching PointMonitorNative getter with m_pInputPoint and then calls GC.KeepAlive(this) before returning, so the wrapper cannot be finalized while the native call is still running. This is the same pattern the neighbouring members and the new AppendToolTipText on the result object follow.

I am not adding setters, because these points describe input that has already happened. The PointMonitorNative entry points need to exist for each getter: GetLastPoint, GetRawPoint, GetComputedPoint, GetCartesianSnappedPoint, GetGrippedPoint and GetObjectSnappedPoint. That needs a check on the native side. Some values may be meaningless at a given moment, for example ObjectSnappedPoint when no snap happened. The wrapper passes through whatever the native side returns and does not second-guess it. A test should pin down that, during a monitored point prompt, each property returns the value the native input point reports.